In several conversion methods, the result of a call is put into a local variable that is used once on the very next line and never again. This adds noise to otherwise simple loops. The code should pass such values straight through, with behaviour unchanged.

Right now, the loop over ppmfc calls ToPolyDegNuc(p, modal), puts the result in a local named t, and then passes t to rtnVal.AddMember. The loop over pc follows the same pattern with ToPolyPMF(p). Neither t is read anywhere else, so each temporary exists only to be handed to the next line. I can inline each call into the AddMember argument. The evaluation order stays the same, the conversion still runs once per member, and rtnVal.Name is still copied from the source's Name as before. I am not changing the loops themselves, because each one still has to convert members one at a time.

This is one style cleanup across several files. The same single-use temporaries in the FASTA string builder, the enumerator's Current.Value getter and the ComparisonScore overrides go the same way. No new tests are needed. The existing conversion tests should still pass: members still come out in the same order and the name still carries over.